The tests cover evolving Dara and the five-hero minimum for selling as separate cases, but nothing checks what happens when they meet. When Dara evolves into Dara the Bold and that hero is already held, the duplicate is awakened rather than added. That takes the account from six heroes down to five. The sell screen should then refuse to sell any more, showing the "At least five card is required." message and no sell popup. A regression test should pin this down.

Today OpenHeroListToEvolve sets Dara at level 40 and provides the stones her evolution needs, less the shortfall, through an OpenHeroList callback. It passes no extra cards, so the roster is whatever OpenHeroList sets up by default. To get an evolution that lands on an already-held hero and shrinks the roster from six to five, I need to add Eron and Fen. OpenHeroList apparently already accepts a card list as a second argument, so I will give the helper a params int[] and forward it. Existing callers that pass only the shortfall keep working unchanged. That seems better than writing a separate setup in the new test, which would copy the stones and evolve-popup steps.

The test evolves through the OK button, skips the scout animation, and closes the result panel. It then asserts that account.Cards.Count is 5, which shows the evolution into a held hero really removed one card. Next it opens sell mode, selects Eron, and presses sell. It checks that PopupManager shows "At least five card is required." and that no sellPopup object exists, so the minimum is enforced before any confirmation appears. I assume the starting roster comes to six with Eron and Fen added. That still needs a look in OpenHeroList's defaults, because the count assertion depends on it.